The uninstaller misbehaves in two ways. Run silently with /S, it still pops up warning dialogs when FennetoTweaks is open or when removal fails, and it reports success to the caller either way. A scripted uninstall should stay quiet and return exit code 1 when it cannot finish. Separately, the cleanup step that deletes the uninstaller itself can start before the final "removed" message is closed. It also breaks when the install path has non-ASCII characters.

Today the early return for isRunning() and the catch block both call MessageBox.Show without checking silent. Neither sets an exit code, so a caller running with /S gets a blocking dialog and then a zero exit. My fix is to set Environment.ExitCode = 1 on both failure paths and guard each dialog with !silent, the same way the success message is already guarded. I prefer ExitCode to calling Environment.Exit, so the method still returns normally and any outer code keeps running.

EscapeSelf currently runs before the success MessageBox. The helper it starts waits with ping and then deletes this executable, so the clock is already running while the user reads the dialog. I am moving EscapeSelf after the message box so the wait only starts once this process is really leaving. It stays inside the try, so a throw from it still lands in the catch and now yields exit code 1. In the script, cmd parses the batch in the console code page. Adding chcp 65001 >nul right after @echo off makes cmd read the file as UTF-8, which keeps non-ASCII paths whole. I still need to check that the file is actually written as UTF-8, and probably without a BOM, since a BOM would break the first line.

A test should pin down the silent failure path: with the temp folder removed, the helper script cannot be written, and /S should exit 1 without hanging on a dialog.